Building a table's field summary currently fails when the table is missing from either the current mode's metadata or the edit mode's metadata, and it also fails when a table has no fields at all. Instead of returning a summary, it throws. This breaks callers in legitimate situations, for example a batch opened with no mode metadata loaded, or a table that is declared but has no field rows. What is wanted is to treat a table missing from one side as adding no fields from that side, and to have a table with no fields produce an empty Fields array rather than an exception.

GetMetaDataTableSummary gathers field names into a Hashtable in two passes. The first pass takes the child rows of CurrentModeFieldMD through ModeMetaData.Relations[0]. The second pass takes the child rows of EditModeFieldMD through EditModeMetaData.Relations[0] and skips any name already present. Both calls dereference the table row without checking it, so when the table is absent from one metadata set that row is probably null and GetChildRows throws. After the passes, the code calls MoveNext once, then runs a do/while that reads Current before it checks MoveNext again. With no keys, the first read of Current throws.

For the null rows I prefer treating a missing table as an empty set of child rows, using an inline null check that yields an empty DataRow array, over bailing out of the method early. This keeps the union behaviour: if only the edit mode has the table, its fields still make up the summary, and the precedence of the current mode's fields for duplicate names is unchanged. Returning early would leave Fields unset, and callers could not tell that apart from a table that has no fields.

For the enumeration, I turn the loop into a plain while over MoveNext. That handles the empty case and does not change behaviour when there are keys. Fields is sized from FieldCount, which counts every inserted key, so the array length still matches the number of iterations. An empty list gives a zero-length array. The order of fields is still Hashtable order, and the comment's note that an empty field list throws needs updating. I also need to correct the summary doc comment, which currently warns that GetChildRows is called on null.

Tests should cover two cases. First, a batch built with no mode metadata should still produce a summary for the edit mode's table, for example PayAdj containing PayAdjAmount. Second, a table row added to the edit metadata with no field children, passed against an empty mode MetaData, should give an empty Fields array rather than throwing.